ListMenu breaks in two situations. With no SortColumn set, binding a DataSource throws instead of building the menu; the first column should hold the item codes by default. With TOP alignment, items that should sit side by side in rows are stacked vertically. In multi-line mode the vertical scroll bar can also fail to appear when the rows overflow. Horizontal menus should lay out in rows and scroll properly.

When the button is built, and again in GetParent, the code calls m_SortColumn.Split(','). With SortColumn unset that field is probably null, so binding fails. I will fall back to the first column name of the DataSource whenever m_SortColumn is null. For TOP alignment, the row and column placement is done first. Then the tree walk that adds buttons to panel1 sets btn.Top to m_MenuItemHeight * m_ItemCount for every item, which overwrites that placement. I will only set Top there for LEFT and RIGHT alignment, where a vertical list is what we want.

The scroll bar problem is harder to see. The multi-line height check reads btnMenu[tRowsCount-1], but btnMenu has already been sorted by Code at that point. So it reads the item with the highest code, not the item in the last placed row. If data arrives as 05,01,02,03,04, item 05 sits at the top, and the check decides nothing overflows. I will keep a reference to the last row's button before sorting and measure from that.

The tests should cover three things. First, a menu with only TextColName set builds the tree 01(0101) 02. Second, a single-line TOP menu puts the root items side by side, with the child 0101 hidden. Third, the multi-line case with out-of-order codes places items in rows in row order and shows a visible VScrollBar.